Running FINDBYCAS in the command-line host fails with an "Undefined symbol" error: the command reads the host's library folder system variable, and the standalone host never defines it. The host should define a sensible default library folder, as it already does for the method folder, so library-search commands run without the desktop application.

The host's setup code seeds the system variables that commands read without a fallback. It sets _EXEPATH$, _HELPPATH$ and _HELPFILE$, sets _METHPATH$ to the current directory with a trailing separator, and sets _METHFILE$ to DEFAULT.M and _RUNTYPE to 0. Nothing sets _LIBPATH$, so FINDBYCAS probably trips on it and reports an undefined symbol. I'll seed _LIBPATH$ the same way as _METHPATH$: Environment.CurrentDirectory plus Path.DirectorySeparatorChar. That keeps the two folder defaults consistent, and the trailing separator probably matters if commands append a file name to it. I could make FINDBYCAS fall back when the variable is missing, but the existing comment shows that the host is where these defaults live.

To test it, I'll extend the existing run that already covers PCTRPTOPT, QUALRPTOPT, RECALIB and LOADMETHPANEL. The test creates an empty library EMPTY.L with CPbmMsDb.Create, calls FINDBYCAS with a CAS number and that library path, and asserts that "Undefined symbol" never appears in the output.